Several scripts use cryptic one-letter or abbreviated field names such as def and c, and a handler parameter named obj. Readers have to trace each use to learn what it holds. Rename them to say what they mean. Behaviour must stay exactly the same.

In HideWhenHealed, the field def stores the transform's x scale at Start. Update later lerps the scale back toward Vector3.one times that value. The name says nothing about that role. The same pattern appears in HideWhenThrown. Elsewhere, c is a running time fed into an AnimationCurve in AOE_RadiusCurve and a half-second damage accumulator in ColdHandler. AOE_Knockback's handler takes an AOEHitData named obj. I'm renaming each one after its role: defaultScale, elapsed, damageTimer and hit. I'm not restructuring anything, for example capturing the full Vector3 scale, because that would change behaviour. The existing comment says the restore is meant to be uniform.

These are private fields and a parameter, so nothing outside each class should refer to them. Serialized data is probably unaffected, since none of them are public or marked serializable, but that is worth a quick check. Every use within each file has to be renamed together. Tests only need to confirm that behaviour is unchanged and the project still compiles.